The game-over analytics event sends a "Game" parameter taken from the loaded level's name, alongside the score. That parameter is unwanted, and the event should report only the score under its configured key, leaving the payload limited to what matters.

Right now FlurryEventGameOver builds its parameter dictionary in GetParams with two entries. One is "Game", set from Application.loadedLevelName. The other is the score, stored under scoreParamKey. The level name is the only reason the file imports UnityEngine. The class summary also still describes the event as carrying both the game and the score. What is wanted is for the event to carry just the score, so I drop the "Game" entry rather than keep it behind some option. With that entry gone, nothing else in this file seems to need UnityEngine, so I remove the using and rewrite the summary to say the event carries the last score under scoreParamKey.

The base class and any Flurry dashboards or reports that read "Game" still need a look, because they will stop receiving it. A test should check that GetParams returns exactly one entry, keyed by scoreParamKey, holding score.ToString().